Objects across GTransCLR can apparently be marked as locked, but their property setters still accept new values. Code that treats a locked object as fixed can therefore have its settings changed underneath it without notice. A locked object should refuse any real change to its properties and fail loudly with a clear error. Assigning a value equal to the current one should still pass quietly.

In this class, each setter for LuaCode, ForcedHeight, ProjString, InverseParam, UseFromEpoch and UseToEpoch compares the incoming value with the backing field. When they differ, it stores the value and raises OnPropertyChanged. The setters never look at IsLocked, so a locked instance changes just like an unlocked one. The comments make the comparisons matter. Null versus empty text counts as a change for LuaCode. Going from null to 0.0 counts as a change for ForcedHeight, because it uses Equals.

I will put the lock check inside the existing "value differs" branch and throw there, before the assignment. Checking at the top of the setter would make harmless same-value assignments, such as rebinding or reloading, fail on locked objects. Throwing before the field is touched means no half-update happens and no notification fires. The same pattern goes into the sibling classes: the extent bounds, the residual-surface properties, the coordinate system names and validators, the coordinate values, and the conversion endpoints. Files that don't already import System need the using for Exception. A test should lock an instance and then check three things. Assigning the current value does nothing. Assigning a different value throws, leaves the field unchanged and raises no PropertyChanged. The null/empty and null/0.0 transitions also throw.